In the salary components dictionary (the "Słownik składników wynagrodzeń z pełną obsługą" window), the "Składnik płac" edit window has no way to set a component's ZUS code (KodZusP). The DRA/RSA export reads that code, so today it can only be set directly in the database. Users want to enter and change the ZUS code in the edit window along with the other fields, have it saved to XSlSkPl, and have the field fully visible within the window.

The Edytuj method of the component editor builds the "Składnik płac" window with OknoEdycji at height 254. It places fields with Pole at steps of 26 pixels, down to Waluta at 190. On save, the callback given to PokazEdycje copies the trimmed texts into the XSlSkPl object. The object already carries kodZusP, but nothing in the window touches it, so an edit neither shows nor changes the ZUS code. I am adding one more Pole, txtKodZusP, at 216 with a limit of 60 and editable for both new and changed components. I am raising the window height to 280 so the new row does not fall off the bottom. Save assigns kodZus.Text.Trim() to skl.kodZusP, in the same way as the other text fields. The existing save path should then write the column, though I still need to confirm that it includes KodZusP.

The test drives the real window from the menu. It selects the component in the grid and clicks buttonZmień. Because the edit window is modal, a second timer handles it: it finds txtKodZusP, types "711" and clicks buttonOK. It then checks two things. First, the field was visible, not read-only, and inside the form's ClientRectangle, which catches a window left too short. Second, KodZusP in XSlSkPl now holds "711" for that component.